When the user types into a cell and then moves to another cell, the LeaveCell handler does not see the typed value in the cell. Also, after moving into a merged area, EnterRow, RowColChange and the bound data source position are not kept up to date. Typed text should be in the cell before LeaveCell runs, and a merged-area move should update rows and positions the same way an ordinary move does.

Today the move routine works out newRow and newCol and raises LeaveCell while the open editor still holds the typed text. A handler that reads the cell therefore gets the old value, and it may cancel the move or redirect it based on stale data. The second move path, which compares targetRow and targetCol against _currentCell before raising LeaveCellEvent, has the same problem. I am going to call CommitEditor at the start of both paths, before any comparison or event. That way, even a move that is later cancelled keeps the typed text. I still need to check that CommitEditor does nothing when no editor is open, because the non-event path calls it too.

The merged-area path calls SetCurrentCell and Redraw on the range's first cell. Unlike MoveCell, it never calls SetEnteredRow or SetActiveCell. I am adding both calls before the editor is opened, not after, because a bound list moves the grid again when it ends its edit. The values from ActiveRange.MinCol/MinRow look swapped between column and row here. I will keep the same argument order that SetCurrentCell uses. Tests should check that LeaveCell sees the typed value, and that a merged-area move raises EnterRow and RowColChange and updates the data source position.